Car quotes never show during gameplay for English players. The quote block is gated on the wrong language, and the timers that pace quotes and clear old ammo particle effects never seem to advance. Quotes should appear in English, and stale particles should be cleaned up on schedule.

The quote setup code destructs any existing _carQuote and _carQuoteSource. It then builds a new quote from GE_CopyDeck.randomCarQuote, but only when DTranslation.language equals SystemLanguage.Afrikaans. The copy deck quotes are probably authored in English, so for real players the block never runs. Checking for English is the direct fix. I'm not making it language-agnostic, because non-English players would then get untranslated text.

In Update, _particleCacheTimer is compared against 3.0f to destruct _ammoParticleCache. I don't see either timer being advanced there. They may be bumped elsewhere, and I still need to check for that before adding increments, or the time would count twice. I'll add MGTime.deltaTime to _quoteTimer and _particleCacheTimer right after base.Update(). Using MGTime rather than Unity's Time probably respects the game's own pause handling. The timers must also be reset wherever the cache or quote is recreated, which still needs a look. A test should check that the particle cache is destroyed once 3 seconds of MGTime pass, and that an English build shows a quote.